The special story screen keeps showing a stale chapter list. When the special chapters change while the view is open, it redraws from the list it fetched on entering, so new or updated chapters don't appear. It should show the current chapters whenever they change.

Right now AddListener subscribes Refresh directly to _viewModel.SpecialChapterChanged. The comment there says what that means: the change event only re-runs Refresh on the list fetched in OnEnter, and nothing re-queries the view model. So _chapterVOs stays a snapshot from entry time, and any chapter added, unlocked or otherwise changed afterwards never reaches the table. That is the cause of the stale display.

The fix is a small private handler. It reloads _chapterVOs from _viewModel.GetSpecialStoryActorChapters() and then calls Refresh. I'm not putting the fetch inside Refresh, because Refresh probably runs from other places too, and re-fetching there would change behaviour for those callers. RemoveListener has to unsubscribe the same handler, or the old Refresh removal stops matching and the subscription leaks. The comment in AddListener needs updating to match. A test should raise SpecialChapterChanged after the view model's chapter data changes and check that the table's data source reflects the new list. It should also check that after RemoveListener the event no longer touches the view.